Saving the hot-key layout can lose data silently. If writing the working file fails, the Hotkey table may already be emptied, no error is shown, and Download still sends to the scale. A failed open of a layout file also says nothing. Changing keyboard settings while the second tab is selected resizes the wrong panel. Setting a picture on several selected keys stops at the first invalid key. I want a failed Save to leave the table intact, tell the user, and block the download. Open failures should be reported, settings should always resize the main board, and invalid keys should be skipped.

Right now button1_Click runs "delete from Hotkey" before BeginTransaction, so the rollback never covers it. The catch calls RollbackTransaction and swallows the error, and a finally then calls CommitTransaction on every path, even after a rollback. The result is that a Save that fails partway, for example because the StreamWriter on HotKeyFile cannot open, leaves the table empty or half-filled with no message. The per-key insert also ignores the result of db1.PostRows, so a rejected row does not stop the loop.

I'll move the delete inside the transaction and commit only at the end of the try, after the file is closed. On failure I roll back and show translate1.GetMsg(1). The insert helper will throw InvalidOperationException when PostRows returns a negative value, so a bad row goes through the same rollback. I also considered leaving the commit in finally and only moving the delete, but committing after a rollback is the real fault, so the commit has to belong to the success path. I'll add a saved field. It is reset to false at the start of Save and set to true right after the commit. That way DownLoadBtn_Click, which calls button1_Click first, can return without opening Devicedbctl when the save did not go through. The return sits inside its try, so the finally that re-enables DownLoadBtn probably still runs. I should check that.

SetKeyBoardInfo calls GetActivePL, so when the second tab is selected the settings dialog resizes panelLayout2 instead of the main board. Its own doc comment and the comment at the call site both admit this. The settings describe the main keyboard, so I'll set tmpPL to panelLayout1 directly. I'll update the comments and leave the second panel alone. While I'm there, the Hksetting dialog is never disposed, so I'll dispose it after the result is handled, whichever way the dialog closes.

In OpenBtn_Click the empty catch hides every read failure. I'll show a message with the file name. The text is meant to come from the system string table through LS2.Class.Pub.systemstringdefine1. I still need to confirm that the IndexOf call there gives back the message text and not a position, or the user will see a number. Keys already filled before the failure keep their values, and the doc comment should say so. In toolStripMenuItem2_Click the return on a key whose GetValidIndex is not 0 leaves the earlier keys changed and skips the rest. Using continue instead applies the picture to every valid selected key. I'll fix the doc comment there too.

For tests, the neatest way to make Save fail is to replace the Hotkeyfile.txt in the temp folder with a directory of the same name, so the StreamWriter throws after the delete has run. After clicking Save and then Download, the test should check that the scale dialog never opened. The table count should still be the earlier 112, and the failure message should appear twice, once for each Save, since Download runs its own Save. The expected text is "The value is not valid, or the record cannot be saved.".

A second test should select tab index 1, open the settings and choose type index 4 with 9 rows and 6 columns. It should then assert that panelLayout2 still has its 32 buttons and the main board has 54.